Several assignments still cast `null` explicitly, as in `(DateTime?)null`, `(decimal?)null` and `(int?)null`, only so a conditional expression compiles. This is leftover noise. The wanted outcome is the same pattern written consistently without the cast, with no change in behaviour.

Right now, `SelectedDate` is `null` when `parameter.AdditionalProperty` is null or whitespace. Otherwise it is `Convert.ToDateTime(parameter.AdditionalProperty).Date`, parsed with the current culture. Text that cannot be parsed still throws. The `(DateTime?)` cast exists because older language versions needed a common type between `null` and `DateTime`. Since C# 9, a conditional with no natural type takes its type from the target, so the cast can go. I prefer dropping the cast to moving it onto the other branch, because the target already says the type.

I need to confirm two things. The project's language version must be 9 or later. The `SelectedDate` property must really be `DateTime?`, because the expression now gets its type from the target. The same cleanup applies to the import code that assigns `decimal?` and `int?` fields. A test should pin down two cases: blank input gives null, and a valid date string gives that date at midnight.